The utilisation (Auslastung) check for Calnovia rails converts a profile's stored rail type with a raw cast in two places, once for base rails and once for ordinary rails. The wanted outcome is that both checks get the profile's rail type the same way the rest of the profile model provides it. Otherwise the table lookup behind the utilisation figure could use a wrong or inconsistent rail type.

Today both the base-rail branch (spacing taken from abstandGrundSchiene_m) and the rail branch (spacing from abstandBFM_m) build their Calnovia.Typ.Schienentyp by casting Traegerprofil.Schienentyp with CType. The Schiene of that type then supplies the table value through getTabellenWert, using roof pitch, module width or length depending on ModuleQuer, snow load and wind load. A raw cast ties this form to how the profile stores the field. If that storage changes, for example to a key or an identifier that has to be resolved, the cast fails or gives the wrong object. I want to call Traegerprofil.getSchienentyp() in both branches so the profile resolves its own rail type and neither branch casts.

The list-selection code nearby is also moving from Bezeichnung to TextKey when matching TraegerProfilArt, so this looks like part of a broader change in how profiles are identified. I still need to confirm that getSchienentyp exists on the profile class and what it returns when no rail type is assigned. If it can return Nothing, the following access to Schienentyp.Schiene would fail. A test should pin down that the table value for a profile with a known rail type is unchanged, for both the landscape and the portrait module cases.